The helper's public field `passKey` and the `key` parameter of `Encrypt` look like secret keys, but the doc comment already says this value is only a purpose string combined with the machine key. Rename them to reflect that, keeping behaviour and existing encrypted data unchanged.

Today the class exposes a public static `passKey` holding "SB_N47@Key". Both the one-argument `Encrypt` and the decrypt method pass it to `MachineKey.Protect` and `MachineKey.Unprotect` as the purpose argument. The two-argument `Encrypt(value, key)` does the same with its parameter. The summary comment already states that this string is a purpose and not a key, so the names contradict the documentation and invite misuse. I'll rename the field to `defaultPurpose` and the parameter to `purpose`, keeping the string value exactly as it is. I'm not adding a new constant or changing its value, because a different purpose string would stop previously protected values from unprotecting.

Because the field is public, I still need to search the project for any references to `passKey` and for callers that pass a named `key:` argument, since both would stop compiling. A test should show that values encrypted with the old name still round-trip through the decrypt method, and that encrypting with an explicit purpose gives output that decrypts as before.